When the player aims down sights or returns from aiming, the weapon model slides smoothly to its new position, but its orientation does not follow. Any rotation difference between the hip and aim poses snaps or is never applied, so transitions look stiff and the aimed weapon can sit at the wrong angle. The weapon's local rotation should ease between the start and target orientations over the same duration and with the same easing curve as its position, in every transition state.

Each transition state in PlayerCameraController computes a normalised delta and eases it with DALTETECEasing. EaseOutCubic is used for the transitions back toward Normal, and EaseInOutCubic is used for the one that lerps the field of view from normalFieldOfView to aimFieldOfView. Each state then sets weaponGo.transform.localPosition with Vector3.Lerp between weaponPos and weaponPosTo. Three of the four update the field of view; the third moves position only. Nothing in these methods touches localRotation, so the weapon's orientation never animates during a transition.

The natural fix is to drive rotation alongside position in all four states, using Quaternion.Slerp from weaponRot to weaponRotTo with the same eased delta. Reusing delta keeps rotation, position and field of view in lockstep and avoids adding per-state timing. Slerp fits better than Lerp on Euler angles because it takes the shortest arc and avoids wraparound at 360 degrees. The weaponRot and weaponRotTo fields probably don't exist yet. They need declaring and then capturing wherever weaponPos and weaponPosTo are set when a state is entered: the current localRotation as the start, and the hip or aim target rotation as the end. Those targets likely need new serialized fields or a reference transform, which I still need to check.

Edge cases: a transition interrupted midway should begin from the current rotation, not a stored pose, so there is no snap. When delta reaches 1 and `finished` is true, the rotation must land exactly on weaponRotTo. A test should step each transition to completion and check that localRotation equals the target. It should also check that at delta 0.5 the eased rotation sits at the same fraction as the position.